The Menu scene is missing several things the board needs. The board's events name visual effects: lightning strikes, broken pieces, score stacks, sword hits and the monster's death. Those effects should play the moment their event arrives, even while a screen such as the congratulations overlay is up. Only the screens themselves should wait their turn. The attention finger that suggests a move should appear one at a time and go away only on the player's next collect. The Up button should bring a new row in and flash when no group is left. All of this needs tests against the scenes as the host builds them.

Today Menu.Update loops only while there is no lightning menu and neither OverlayLayer nor PuzzleOverlayLayer is up. Inside that loop it shifts one event off PuzzleEvent and hands it to show. That ties every event to the screen queue. An effect whose event arrives while a screen is up has to wait behind that screen. The clearest case is the swords whose blow fells the monster, which raises the congratulations overlay. Also, show only knows about screens, LightningMenu and Skill, so the effects the events name (Lightning, MonsterDamage, MonsterDead, BrokePiece, Stacked) are never drawn at all.

The fix is to split the two jobs in Update. First, drain PuzzleEvent completely, playing each event's effects straight away and moving the event onto a held list. Then show held events one at a time while nothing is up. I could instead keep a single queue and let show skip ahead for effect-only events, but then effects and screens would still share one gate and the ordering gets murky. Draining first keeps "effects as they come, screens one at a time" literal.

The finger needs its own state. It is removed by the player's next collect, but the collect that brought the finger must not count. So Menu tracks whether it is still waiting for the board to become playable again after the finger showed. The Up button also has to exist in the host's Menu scene, so Scenes gets an "Up" button wired to up_click_handler. GotGem.destination becomes static, so the Thunderbolt can aim at the counter without a gem instance, and EffectTests calls it the static way. Menu.SHARDS holds the number of shards a broken piece or the felled monster scatters, and the monster check reads it rather than hard-coding the count.

To observe effects I am giving the host a record of them. Board.WatchEffects looks at the Menu's children each step and appends the name of every new one, with "(Clone)" stripped. It skips the lightning menu and the achievement banner. The record is a static list, so it leaks between tests. The test constructor must clear it next to the Tapjoy balance reset. Command clears it too, but the tests call Board.Touch directly. I still need to check that the GameTest stepping calls WatchEffects, not only Program.Step. Otherwise the record stays empty in tests.

The first test pins the exact sequence for lightning on a lone tile: Thunderbolt, LightningSmoke, three BrokenPiece, BrokenSmoke. It then checks four PieceParticle for a group of four feeding the god in slot 0. A three-piece group should produce two PieceSlime and show "x3" as the ScoreDisplay detail. The monster-felling touch should leave only the congratulations overlay up. Under it there should still be one AttackSmoke, one KillerSmoke, SHARDS BrokenMonsterPiece, one BrokenMonsterSmoke and three SwordParticle. That last check is the point: effects no longer wait behind a screen.

The second test covers the finger. After a lone-tile touch in stage 1 it should sit near (-280, -200), within a tolerance of 10, and the next touch removes it. At stage 5, every third small sword attack brings a press finger near (280, 280). The collect that brought it leaves it in place, and the following collect removes it. The third test clicks Up and checks that the former bottom piece now sits at (0, 1). It then pushes FlashUpButton and expects the Up button's scale to exceed 1 shortly after.